The sync routine can return while a database transaction is still open. On one "Dataset is null" failure path, and when an exception is thrown without the database manager having flagged an error, the transaction begun for the sync is never rolled back. It stays dangling and can block or corrupt later work. Every failure exit should leave the database clean.

In the sync block, after the server reply is decompressed, `dbmgr.BeginTrans()` is called and the server updates are applied. Near the end there is a branch that commits and returns -2 with "Dataset is null". Just after it, another return of -1 with the same message leaves without commit or rollback. In the catch, rollback happens only when `dbmgr.HasError` is true. So an exception from other code, such as a null reference or a conversion error, returns -1 with `ex.Message` and leaves the transaction open.

I will roll back just before the -1 "Dataset is null" return. For the catch I need to know whether `BeginTrans` was actually reached, because the exception may come from earlier code, such as serialization, compression or the remote call. So I keep a local `transOpen` flag. It is declared before the try and set right after `BeginTrans`, and the catch rolls back when it is true. The `HasError` branch still rolls back and returns first. That way I don't roll back a transaction that never started. Whether `RollbackTrans` also behaves if the transaction was already committed probably still needs a look. Tests should check that a non-db exception thrown after `BeginTrans` ends in a rollback, one thrown before it does not, and that the -1 null-dataset path rolls back.